The DbReverse generated model files carry using directives for namespaces they don't use, such as Language.Lua, System.Windows.Threading, several NorviRen.Runtime namespaces, Eco.FieldValueGenerator, Eco.ContractProgrammingSupport and Eco.Rules. Because of this, the reverse-engineering code drags in assemblies it doesn't need. It should build against only the references it uses, so it can be built and tested on its own against real database servers.

Each of these generated class files in Eco.Modlr.DbReverse opens with the same boilerplate block of usings. Some of it is needed, like Eco.UmlCodeAttributes, Eco.ObjectImplementation, Eco.ObjectRepresentation and the System namespaces. The rest names namespaces the code here probably never touches: Lua, WPF dispatcher threading, the NorviRen runtime mapping, trace and general namespaces, the field-value generator, contract programming and rules. Each of those forces a project reference. I'll strip that set from this file and from its siblings, which share the header, and leave the namespace block alone. The file keeps System.ComponentModel.

The risk is an identifier that silently resolves through one of the dropped namespaces, such as an attribute or extension method. I still need to check that compiling the project without those references is clean. The same cleanup reaches the persistence-loading code. There Eco.Gui goes, and the adapter is loaded by plain assembly name instead of a pinned version and key. The comment above that call still describes the pinned name, so it needs revising too. Tests should reverse-engineer real tables on MariaDB and PostgreSQL. They should cover an auto-increment key, an index, a duplicated foreign key and a link table.